The update-check test assumes that the history page is always requested and that a "Browse history" button is always offered, even when the server reports no newer version. That does not match how the check behaves when the installed version is current. The test should expect the plain version request in that case, and expect browsing only when an update exists.

The test currently runs the update check in a separate AppDomain, then insists that server.LastPath is "/history/PDFC" whatever the served version is. Afterwards it always looks for buttonBrowse, clicks it and checks the resulting BrowserDialog. When the served version is not newer, the program probably stops after asking for the version, so the last path is "/version/PDFC" and there is no history to browse. I want the expected path to follow the newer flag. I also want the dialog test to return right after the version labels and the message are checked when newer is false. Looking for a missing button would only fail, and a negative check on it does not really belong in this test.

For the browse step, I will read the address from the BrowserDialog's Text rather than a Url property. The dialog probably shows its address in the caption, but I still need to confirm that. The test should still check that the history text reaches textBoxPage and that the version dialog is disposed. Both the newer and the not-newer cases need to keep running through the same theory.